The game client has a GM test console (TestPanel), with its command panel, for adding money, gold, levels and VIP, creating items and clearing the bag. It does not appear in the city today, so operators and testers have no way to use it there. It should show up in the city. Its commands must take effect on the role that the server saves, but only when the server marks that account as a GM. An ordinary account pressing the same buttons should gain nothing, so that gold, which players buy, cannot be handed out for free.

Right now the Capital scene registration only builds PanelManage. Nothing spawns TestPanel under the UI Root, and the "commond" object the panel uses to open its command view is never registered as a prefab. So the GM buttons can't be reached in the city. I plan to hook a small GmConsoles step into the Capital scene. It registers "commond" as the CommandPanel prefab and spawns TestPanel under "UI Root". TestPanel's own Start then shows it. I prefer that to wiring the console into PanelManage, because PanelManage is the ordinary city UI and the console is a separate concern. Keeping it apart also leaves the existing city setup alone.

The gating itself can't live on the client. The console is always present, so the decision has to be made where the role is persisted. That means server-side handling of these commands, which checks a gm flag on the account. The server reads its accounts when it starts, so a flag edited in accounts.json only takes effect after a restart. That server work lives in other files and still needs a careful look, especially that a rejected command leaves both the client's Player state and the stored role untouched. Otherwise the client could show gold the server never granted.

Edge cases I care about: a non-GM account clicking AddJewel and AddVIP must see no change in GOLD or VipLevel, locally or in the saved role. CreateItem has to produce a single stack with the requested count. ClearBag must empty the role's items on the server, not just the client view. Level-up has to add the requested number of levels, not set the level to it.

The test should run one role through both states. As an ordinary account, it types a jewel amount, clicks AddJewel and AddVIP, waits some frames, and asserts that gold and VIP are unchanged in Player.Instance and that gold is unchanged in the stored role. Then it stops the server, sets gm on the accounts, restarts, logs back into the city and exercises money, jewel, level-up, CreateItem and AddVIP. It asserts money, gold and level against the earlier baseline on both the client and the server role, and checks that the created item is a single entry with the right curNum. Finally it clicks ClearBag, waits until the role's items are empty, then checks that the client count for that item is zero, with no exceptions logged.